When the filter class checkboxes are disabled and later re-enabled, each one stays unchecked if it was cleared while disabled. This leaves no filter class selected, which is an invalid state for the product view. When the classes become enabled again, at least one class should be checked.

In this enable/disable routine, each class checkbox (up through checkEditFilterClassH13 and checkEditFilterClassH14) gets Enabled set to `enable`, and Checked set to Enabled && Checked. Disabling therefore clears every box. Re-enabling keeps them false, because Checked is already false at that point. The user comes back to an enabled group with nothing selected, and presumably at least one class is required for a valid configuration.

Right after the per-box assignments, I'll check whether `enable` is true and none of the boxes in `_checkEditsFilterClass` is checked. In that case I set all of them to checked. I could restore the previous selection instead, but that would need saved state. Checking everything is a simple, predictable default, and it leaves any existing partial selection alone. I'm assuming `_checkEditsFilterClass` is a List, since the code uses ForEach, and that it holds all the class boxes. I still need to confirm that.

Setting Checked may fire change handlers, so those need a look too. A test should disable the group and then re-enable it, and expect every class checked. A second test should re-enable with one box already checked and expect that selection to stay unchanged.